Render queue numbers and music volumes are hard-coded as bare literals across many scripts, such as the character highlight queue, transparent clothing add-ons, the cooking icon, the loading screen and store or mirror music. Their purpose is unclear, and keeping related values consistent is error-prone. They should come from one shared, named place.

In CharacterCustomizations, materials using the "Barbie/InGame/ArrayLightTransparent" shader get a render queue derived from the value passed in. When the incoming queue is 3001, which CharacterComponent passes when a drag begins, transparent add-ons go to 3002. Otherwise they go to 3000. This only works because 3001 here matches the literal in CharacterComponent. If someone changes one without the other, clothing add-ons silently stop sorting above the highlighted character. Also, 3001 is reused by the loading screen for an unrelated purpose, so grepping the number is misleading.

I'm referring to GameConstants.RENDER_QUEUES entries by meaning: CHARACTER_RENDERER_DURING_HIGHLIGHT, TRANSPARENT_CLOTHING_ADD_ON_HIGHLIGHT and TRANSPARENT_CLOTHING_ADD_ON_DEFAULT. The same goes for the other files' queues and the AudioVolumes. The numeric values must stay identical so rendering and mixing don't change. A test should check that the ternary still yields 3002 for the highlight value and 3000 for the default of 2000 passed on drag end.